The installer saves the downloaded package under a fixed name in the current working directory. It then unzips from the configured download location and deletes the fixed-name file. When those two locations differ, extraction reads the wrong file or fails, and a leftover zip can be left behind. The download, extraction and cleanup should all use the same configured location, so installs behave the same wherever the program is launched from. While this area is open, the process-handling and copy-path code should also be tidied of dead or fragile bits without changing behaviour.

Today the download step calls client.DownloadFile(url, "install_package.zip"). That writes a hard-coded relative name, which resolves against the working directory. ZipFile.ExtractToDirectory reads from downloadPath, and File.Delete removes "install_package.zip" again. The three steps only agree when downloadPath happens to equal that literal name relative to the working directory. Otherwise extraction throws because nothing is at downloadPath, or it silently unpacks a stale archive left there earlier. Meanwhile the fresh download is deleted unused. The fix is to pass downloadPath to both DownloadFile and File.Delete, so one variable drives the whole lifecycle. I prefer that over putting the literal back into the extract call, because downloadPath already exists for this purpose and a fixed relative name is the root of the mismatch.

The copy path is built with String.Format(path + "\\"), with no format arguments. That adds nothing, and it throws FormatException if the install path ever contains a brace. Plain concatenation gives the same result for normal paths and drops that failure mode.

There is also dead code in both status branches. The lists processesNotToKill and processesToKill are created and never used, since the loops work on results and results2. Removing them changes nothing. I also want to drop the ConfigurationSettings alias at the top. The AppSettings calls must still resolve after that. That probably depends on a System.Configuration import or equivalent elsewhere in the file, and I need to confirm it before building. The process-killing logic itself stays as it is.

For edge cases, downloadPath may point into a directory that does not exist. DownloadFile will then fail where the old code did not, so I should check how downloadPath is set. If an earlier run left a file at downloadPath, it is now overwritten by the download instead of being extracted by mistake. A test should pin down a few things. The file written by the download is the one extracted. Nothing remains at downloadPath afterwards. Nothing is created in the working directory. A run started from a different working directory behaves the same. It should also cover an install path containing a brace, to show the copy path is built without an exception.